The health-recovery system's field names are misleading. The group of planes is called as if it held one plane, and the frame counter is called as if it were a frame rate. This makes the heal timing harder to follow. Rename them so the names say what they hold, with no change in behaviour.

HealthRecoverSystem keeps two fields whose names mislead. The first, plane, is an IGroup<GameEntity> built from planes matching Plane, CurrentHealth and TotalHealth, so it can hold many entities, and the loop in Execute walks it by index. The second, myfps, reads like a frame rate but is really a counter. Execute increments it while it is below FPSManager.fps, and otherwise resets it to zero and sets addhealth. Next to FPSManager.fps in the same comparison, the name myfps invites confusion about which value is the rate, and that matters because the doc comment's point is the off-by-one timing: heal on call fps + 1.

I'm renaming the fields to planes and frameCounter and nothing else. I'm not touching the comparison, the reset, the addhealth flag or the repeated GetEntities() calls, so the timing the comment describes stays exactly as it is. Both fields are private to this class and no other file changes, so nothing outside should depend on them, though a quick search for stray references is worth it. A timing test would probably pin healing to every fps + 1 calls, before and after the rename.